Several identifiers in the Dmt area are misspelled. "Seperator" appears in a private constant and in local variable names, and other files have "extesion", "ordingsbegriff" and a vague "category2". These spellings make the code harder to search and read, and they tend to spread when people copy them. The names should use correct spelling ("Separator", "extension", "Ordnungsbegriff") or say what the thing is. This is a readability cleanup only: the parsing and formatting of shuttle file package names must behave exactly as before.

In this file the private constant PackageNameAndTypeSeperator holds "__". The method that builds the shuttle file package name appends it between PackageName and the type display name. The parsing method finds its last occurrence with LastIndexOf using OrdinalIgnoreCase and stores that in packageNameSeperatorPosition. If the position is non-negative, the method splits the input into the name and the type label and looks up the label in CompositePackageTypeDisplayNamesToPackageTypes. If there is no separator, the type stays Unknown. The only problem is the spelling. Nothing about the behaviour is wrong.

The constant is private, so renaming it to PackageNameAndTypeSeparator stays inside this class. The same holds for the local packageNameSeparatorPosition. No callers elsewhere depend on either name. I want to leave the value "__", the last-occurrence split, the comparison mode, the guard on null or empty input and the Unknown fallback exactly as they are. Renaming through a symbol-aware refactoring rather than search-and-replace keeps the doc comments and the logic untouched. The same pass covers the sibling files. There I fix seperatorPos, extesion and ordingsbegriff, and rename category2 to subCategory because it is the result of GetSubKategorie. That is a clarity rename, not a typo. The user-facing text "Importiere Inhalte der Datensicherung" keeps its wording.

No edge case changes. A name that contains "__" still keeps it, because the split is at the last separator, and a missing separator still gives Unknown. Existing round-trip tests for creating and parsing package names should pass unchanged. If there is no such test, one worth having would check that "Payroll__Kanzlei" parses to "Payroll" with ChanceryData, and that a name with an inner "__" splits only at the last one.